In the skyscraper move/delete script, the gesture check that decides whether a pan begins uses the unclear names horn1, horn2 and horn. Nobody can tell what they mean. They should say what each condition tests, with no change in behaviour.

In ShouldBegin, the code takes the screen-space delta between the gesture's current and previous positions and sets two flags. The first is true when the absolute x movement is below MinPanThresholdXAxis. The second is true when the absolute y movement is at or above MaxPanThresholdYAxis. A third flag is true when either of those is false, and that flag decides whether the gesture is cancelled and what the method returns, inverted. The names horn1, horn2 and horn say none of this. I'll rename them to underXThreshold, pastYThreshold and cancelPan so each matches its comparison exactly.

This is a rename only. The comparisons, the cancel call, the unconditional assignment of false right after the flag is computed, and the negated return all stay the same. That means ShouldBegin behaves exactly as before. I'm keeping the scope to naming so it can be reviewed on its own. Whether that hard-coded false should stay is a separate question that still needs a look. A test only has to confirm that ShouldBegin's return value and cancel behaviour are the same for the same deltas.